The on-demand reprocess RPC handler no longer builds, because the mediator response's result is no longer the bus reply's `RpcResponse.ResultType`. I want the handler to compile again and return the same reprocess reply to callers over the bus as before.

Today the handler sends the reprocess request through MediatR and copies `response.Result`, `ResponseKey`, `ResponseMessage` and `ResponseMessageParams` straight into an `OnDemandReprocessRpcResponse`. The result now probably comes back as a separate enum from the common layer rather than `RpcResponse.ResultType`, so the direct assignment no longer type-checks. The workflow validation scan-instance helper hits the same mismatch and fixes it with an explicit cast. I'll do the same here for consistency. A cast keeps the mapping in one expression and avoids a per-value switch, but it assumes the two enums have matching underlying values. I still need to check that, because a mismatch would silently return the wrong result.

A second `LogLevel` probably now comes into scope through one of the namespaces, so I'll pin the alias to `Microsoft.Extensions.Logging.LogLevel` to keep the logging calls unambiguous. A test should send a reprocess request through the bus and assert that success, failure and other results, plus the keys and message parameters, reach the caller unchanged.